The data layer builds a UI control in two places only to look up the folder holding the ministry logo images (MinisterioEducacao.jpg, MinisterioTrabalho.jpg). It should resolve those image paths without creating a throwaway control, as part of the wider clean-up of the project's dependencies.

In two places the data-access code creates a new `Control` and hands it to `UtilService.GetPhysicalPath` or `UtilService.GetPhysicalWebPath` to find "Resources\Images". The first is the branch taken when the first table of `ds1` has no rows. The second follows an `ExecuteSQL` against the FSE database. The comment already says the control is only passed along to resolve the image folder, so creating one does nothing useful. It probably also ties data code to building UI objects. I declare the variable as `Control` initialised to `Nothing` and keep the call signatures as they are. That is smaller than changing the `UtilService` methods.

This only holds if both `UtilService` methods accept a null control and still return the physical path. I still need to check that neither calls anything on the control, or this fails at run time. A test should show that both image paths still resolve to the expected files when no control is supplied.